Nothing currently checks how the tool records whether the user accepted the licence agreement. A fresh user should not be treated as having accepted, and an explicit acceptance should stick. Tests should pin this down so regressions are caught.

The test class already covers privacy consent in UsageDataGoesOnOnlyWithPrivacyConsent, working against the real current-user registry under the Softwares, Intel and ProcID key path built from Common. Licence-agreement state has no matching test, even though Utilities exposes IsEulaAccepted and UpdateEulaStatus. I'll follow the existing pattern and use the real registry rather than introducing an abstraction or a mock. No production code needs to change; this is coverage only.

Because the hive persists between runs, the test must first create the key and delete the EulaAccepted value, passing false so a missing value does not throw. From that clean state, the test should pin down three things. IsEulaAccepted returns 0. The key then holds the declined value, so a missing entry is probably normalised on read rather than left absent. After UpdateEulaStatus with the accepted value, IsEulaAccepted returns 1. The registry keys should be opened in using blocks so they are closed before the next read.